Opening the nut-gathering minigame (scene 23, "002orzechy") or the kayak duckling minigame (scene 28, "007kaczki") leaves the scene without the glade, the river, the camera rig or the bar. Either game cannot be played. Both should load and be playable, from the minigames menu and from the tester.

The scene-build switch sends each supported scene id to its builder, casting the scene to the matching main type. Today it covers 22, 24, 25, 26 and 27. Ids 23 and 28 match no case, so nothing builds their world, and only the playSpeechOnEnter line after the switch still runs. I add a case 23 that calls Scene_Orzechy.Build with a cast to mainOrzechy, and a case 28 that calls Scene_Kaczki.Build with a cast to mainKaczki. The cases sit next to their neighbours in the existing style. A lookup table would be more general, but the switch is the pattern already in place, and the casts keep each builder strongly typed.

Each builder has to set minigameDescriptionSpeechId before the switch ends, because the line after the switch reads its Length. The kayak hero skin must also be registered as a prefab. Tests should confirm that six nuts in the bowl win with a return to MiniGamesScreen, and that three mosquito bites lose.